When an item is dropped onto a droppable, the animation that moves it into place crawls on a screen-space canvas. The distance covered grows by only one unit per second, so a drop a few hundred pixels away takes minutes. The move should finish in well under a second, and its speed should be adjustable.

MoveToPosition interpolates the target from its current position toward lastPosition. The fraction of the journey done is distCovered divided by journeyLength, and distCovered is just the time elapsed since startTime. So progress runs at one world unit per second. On a pixel canvas, journeyLength is hundreds of units, and the loop, which runs until the position equals lastPosition, barely moves. I'll scale the elapsed time by a public MoveSpeed field that defaults to 1000 units per second, which is pixels on a screen-space canvas. That keeps the distance-based lerp and makes the speed settable per droppable. I prefer this over a fixed duration, because a constant speed makes short and long drops feel the same.

Large speeds push fracJourney past 1 early, so I still need to check that the lerp clamps and the loop ends cleanly. The test should place a droppable at (300, 0, 0), run MoveToPosition on a fresh RectTransform, step about one second, and assert that the item sits exactly on the target and is parented to the droppable.